The chest countdown progress calculation multiplies by 1f after dividing by the chest cooldown, which does nothing and makes the expression harder to read. It should be cleaned up in both places it appears, with the bar's behaviour left exactly as it is now.

In ChestListPageItem, the progress bar's size is computed twice, once on refresh and once inside the countdown loop that runs while _chestListLocalItem.beginCountdown is true. Both places compute 1 - s / (float)_chestAwardsConfig.cd * 1f. Because of precedence, the division happens first and then the quotient is multiplied by 1f. That is an identity on a float and never changes the value. It reads as though someone meant a cast, so I am dropping it in both spots so they stay identical. The cast on cd already forces float division, so integer truncation is not a concern.

This is not a behaviour fix. The existing comment notes that a cd of 0 would divide by zero, and that stays as it is. Since the result is numerically unchanged, a test only needs to confirm that the fill values stay the same, for example cd 600 with 150 left still gives 0.75.